Updating a switch row crashes with a KeyNotFoundException when its global position signal has no cached state row. A missing state row should simply mean that no state row gets updated, so the switch update can continue.

When globalPositionSignal is non-null, the code builds stringKey with DictionaryKeyBuilder.GetKey and reads rowCache[stringKey] through the indexer. If that internal signal has no cached row, the indexer throws a KeyNotFoundException and the whole update dies. The existing comment already says so. Yet the code right after it checks conS for null, which shows that a missing or wrongly typed row is meant to be a quiet no-op.

I'll switch to TryGetValue into a RowFunctionBaseViewModel and cast the result with as SubRowFunctionStateViewModel, falling back to null when the key is absent. That lets the existing null check cover both the missing-key case and the wrong-type case. I prefer this to wrapping the read in a try/catch or doing a ContainsKey check before the indexer, because it needs one lookup and no exception flow. I'll also update the comment. A test should check two things: a switch whose global position signal key is not in rowCache updates without throwing, and a present key still gets LiveValue and LiveValueTooltip set to PrincipalFunctionState.